In the test scene, hints can only point at controls on the compact bar. The ride controls that live on the panel's tab, such as the restraint toggle, the motor slider and the park button, are never registered as hint targets. So a refused opening driven from the panel cannot pulse the panel's park button. Separately, the recordings popover's list of records does not scroll sideways along its row. Both need fixing so panel-driven hints work and all recordings can be reached.

Right now HintGUI's hintObjects are built by walking only the direct children of compact.transform. Any control on panel.panelTab, like MerryGoRoundPanelGUI/parkButton, is invisible to the hint system, which finds its targets by field name. I want the hint targets to be the compact bar's children plus the panel tab's children. Making a second loop would work, but concatenating the two child sequences keeps one list and one loop. Cast<Transform>() is needed because Transform enumerates untyped. If both containers hold a control with the same name, both objects end up in the array. Which one a hint resolves to then depends on how HintGUI matches names, and that still needs a look. The hint test should drive the panel instead: open it with panelGuiButton, toggle MerryGoRoundPanelGUI/restraintToggle, slide the motor, and toggle again. It should then check for the "Please park ride first." text and that the panel's park button scales to about 1.2 after half a second.

The records scroll area holds its items in a HorizontalLayout, but nothing sets its axis or visible length. Its defaults probably don't match a horizontal row. I'll set scrollAxes to XAxis and VisibleAreaLength to 240 to match the popover's width, so records past that width are reachable by scrolling.